When an email contains a forwarded message as an attachment (an .eml / message/rfc822 part), listing its attachments through BRIDATOEmail.RecupererPiecesJointes breaks, because the size computation assumes every attachment is a plain file part. Forwarded messages should be listed like any other attachment, keep their position in the identifier numbering, and report a size that matches what downloading them returns.

Today the listing loop fills Identifiant, Nom and Taille for each attachment and gets the size by casting the attachment to MimePart before passing it to CalculerTaillePieceJointe. A MessagePart is not a MimePart, so a forwarded message in the attachments probably makes that cast throw and the whole listing fails. I'll branch on the type: if the attachment is a MessagePart, measure it with a new CalculerTaillePieceJointe overload that writes the embedded Message into a MeasuringStream, the same way the existing version measures its content. Otherwise I keep the current MimePart path. The overload keeps callers unchanged and puts the measurement next to the existing one, instead of inlining stream handling in the loop.

The test builds a multipart/mixed message with a text body, a MessagePart named origine.eml and a PDF named facture.pdf. It checks that identifiers are 0 and 1 in order and that the names are right. It checks that the forwarded part's Taille equals the byte length TelechargerPieceJointe returns for it, so the listing and the download agree. It also checks that the PDF still reports 12 bytes, confirming the MimePart path is unaffected.